The bill-of-mats add handler no longer lines up with the current action-processor outcome API. Its check for a failed component add uses an outcome type that the API probably no longer offers, and it imports extension namespaces it does not use. The handler should build again. When a component fails, it should still stop and return that component's error.

AddBillOfMatsHandler adds components in a loop. When a result's Type is QueuedActionHandlerOutcomeType.FailedTerminal, it stops and returns a FormResult that wraps result.Data as an ActionErrorResponse. The comment says components already added stay in the transaction. Across the project the outcome API is being reworked: QueuedActionHandlerOutcome.Failed is the factory, and Successful takes data:. So the enum member is probably Failed now, and FailedTerminal is probably gone. I'll compare against Failed and leave the loop's behaviour and comment as they are. The imports of JsonUtilities.Extensions and Vista.Extensions look unused, as in the sibling handlers, so I'll drop them.

I still need to check whether the enum has other failure kinds, such as a retryable one. If it does, those would not stop the loop, and I'd have to decide whether they should. A test should make the second of three component adds fail. It should check that the loop stops there, that the returned FormResult carries that component's ActionErrorResponse, and that the first component stays added.